This account class doesn't line up with the members the other account types expose. Changing its credentials has no counterpart that drops the session, so the next call could still use the old login. The automatic-replies support flag has a different name, and saving a server signature can't take a signature name. Callers should be able to treat this account like the others.

Right now the class already has `InvalidateSession`. It makes the next `GetSessionId` log in again without logging out the old session. It also has `UpdateCredentialsAndRestoreOnlineStateWithoutLock`, but no public entry point that swaps credentials the way the other accounts probably do. I'll add that method. It invalidates the session first and then delegates, so the session tied to the old credentials is discarded and the next call logs in with the new ones. I'd rather reuse the existing invalidation than clear fields by hand, because that keeps a single path for forcing a relogin. I still need to check what the WithoutLock variant assumes about locking, and whether a call racing between the two steps could log in with the old credentials again.

The other two edits are signature alignment. `SupportsAutomaticRepliesAccount` becomes `SupportsAutomaticReplies`, with the same `apiVersion >= leastSupportingAutomaticRepliesVersion` check. `SaveSignatureAsync` gains a `name` parameter before `content`. Any references to the old property name and any callers of the old `SaveSignatureAsync` need a look. I also have to decide whether the body should send `name` to the server. Tests should cover three things: after a credential update the next `GetSessionId` logs in fresh, the support flag is true when `apiVersion` equals the minimum version, and the flag is false below it.